The report viewer part no longer builds. Its context menu, collapse handling and default-view selection still refer to enum members and view methods that are not what the rest of the viewer now uses: the "show" options, the filter mode, the design-time environment state, the grid-settings save mode, the view-switch mode and the report view kinds. The file also carries a pile of unused imports. Bring it back in line so it compiles and the menu keeps offering the same entries under the same settings. Picking a chart from the menu should open exactly the chart that was clicked.

This file builds the report viewer's context menu, reloads the report when the part is expanded outside design mode, and picks a default view from the report's available views. Most checks go through an enum. Menu entries appear when a setting equals OptionShowMode.IsTrue. "Edit Filters" is always allowed under ShowFiltersMode.InPopup. The collapse handler skips design time with SilverEnvironmentState.FormDesign. The view entries test flags such as Views.GridView, Views.MatrixView and Views.ChartStackView, then call ShowGridView, ShowMatrixView, ShowChartView and the like. The other viewer files already use a different vocabulary. They compare against Views.Data and Views.Matrix, use Views.None rather than a default, and use SettingsSaveMode.No. The names here no longer match, so this file cannot compile as it stands.

The fix is to rename, not to redesign. OptionShowMode.IsTrue becomes Menu, and ViewSwitchMode.IsEnabled also becomes Menu. ShowFiltersMode.InPopup becomes Form, and SilverEnvironmentState.FormDesign becomes Design. The view flags become Data, Blurb, Text, Cells, Matrix, Charts and Tiles; Calendar keeps its name. The view actions become DisplayDataView, DisplayMatrixView, DisplayTilesView, DisplayBlurbView, DisplayTextView, DisplayCellsView and DisplayCalendarView. I could add compatibility aliases on the enums or thin wrapper methods under the old names. That would leave two names for every concept, in a codebase that has already moved to the new ones in the neighbouring files. Renaming at the call sites is simpler and keeps one vocabulary. The default-view priority order stays the same: data, then blurb, text, cells, matrix, charts, tiles and calendar.

One spot needs more than a rename. The chart submenu used to call ShowChartView with the clicked item's label, which means finding the chart again by its header text. If two chart tabs share a header, or a header is changed for display, the lookup can land on the wrong tab or on none. The loop already holds the TabItem it is iterating over. So the handler should set tabReport.SelectedItem to that tab and then call DisplayChartView. With C# foreach semantics, each lambda gets its own loop variable, so each entry keeps its own tab.

The grid-reset condition needs care too. It currently excludes SettingsSaveMode.FinalReportOnly. The sibling file decides whether to save grid settings at all with "!= SettingsSaveMode.No". So "Reset Grid to Defaults" should be hidden for exactly the same value, No. That way the reset entry appears only when settings can actually be stored. I should still check that No is the only "don't save" member of the enum.

The import cleanup goes with this. Application-state, HTTP handler, globalization, user-preference, RPC model, report-source and grid-extension namespaces are unused here. I'll drop them and add NorbeTix.UI.Export, which the export path probably needs now. The Version5 conditional block is left alone. Other callers of the old Show*View methods, and any XAML bindings to the old enum names, probably need the same renames. I'll search the project for them rather than assume they are gone.

A test should build the menu under each setting and check which entries appear. Setting a "show" option to Menu should add its entry. "Edit Filters" should appear in Form mode, and otherwise only when the embedded filter editor is collapsed. The reset entry should be absent when the save mode is No. There should be one view entry per available flag, with a separator inserted only if at least one view entry was added. Another test should use two chart tabs with identical headers and confirm that clicking each one selects its own tab. A last test should check that the default view follows the priority order for a mix of available flags, and is None when no flag is set.